Every UI test that drives the application through the login window repeats the same boilerplate. It creates a login form by hand, passes it into the helper that types the credentials, and passes it again when the script runs. It is easy to hand one form to the helper and a different one to the runner, and the repetition clutters every test. The script object should own its login form, so a test only names the credentials it wants and then runs the script.

Right now each test in the player, address-book, access, file and dialog suites declares `Dim login As New Frm_Accesso`. It hands that form to `Accedi(copione, login, user, password)` and finally calls `copione.Esegui(login)`. The two uses must refer to the same form instance, but nothing enforces that. The negative-login test in the access suite also reaches into `login.TXT_User`, `login.TXT_Password` and `login.BT_OK` directly inside its `Fai` steps. The form is really part of the script's state, not something each test should manage.

I'll have `Copione` create and expose its own login form through a `Login` property. `Esegui()` will then take no argument and show that form, and `Accedi` will drop its form parameter and fill `copione.Login` instead. I could keep an optional parameter on `Esegui` for tests that want a custom form, but no test needs that, and two ways to do it would bring back the mismatch risk. The property also covers the wrong-password test, which types into the form directly: it switches to `copione.Login.TXT_User` and the other controls without needing a local.

Every caller must change together: the two player tests, the `Dialogo` helper, the access tests including the `Account` helper, the three file tests and the dialog tests. Any other caller of `Accedi` or `Esegui` elsewhere still needs a look. The tests' assertions stay as they are. Whether `Copione` builds the form when it is constructed or on first use needs care. `Fai` lambdas run inside the running script and reference `copione.Login` then, so both choices should work as long as it is one instance per script. The existing tests then pin the behaviour: guest login reaches the menu, a named account gets its group, and bad credentials leave `FrmMenu` null with `ACCESSO` equal to "ERRORE".